The presentation project is gaining shared command and view-model helpers, and with them the short name `Validation` in the dock panel behaviour no longer clearly means WPF's validation class. The project has to keep building, and the behaviour must still fire on WPF validation errors as it does today.

Today `DockPanelBehaviour` builds its `ValidationErrorCommand` attached property from `Validation.ErrorEvent`. That name probably reaches `System.Windows.Controls.Validation` through a using directive. The file's namespace sits under `Enterprise.Ui.Mmc.Presentation`. So once something named `Validation` exists under that root, the compiler binds to the closer name instead. The likely result is a build error or the wrong type. Other files show the same problem with `Actions` and `Action`, which now get written as `Enterprise.Common.Actions` and get a `System.Action` alias.

I will write the fully qualified `System.Windows.Controls.Validation.ErrorEvent`. An alias would also work, but naming the type in full at its one use is the smallest fix and reads plainly. Renaming the new types would ripple further. The routed event, the property name and the owner type stay as they are, so nothing changes at runtime.

The remaining unqualified `Validation` and `Actions` uses in other files still need checking. A test should attach a command to a panel and confirm that it gets the error arguments when a binding error is added and again when it is removed.